The nordaxe raider is registered like an ordinary axe-wielding orc. It does not say which Nord variant it is, so whatever behaviour or look depends on a Nord's type is left unset for it. The axe Nord should be marked as its Nord kind so that it spawns and acts correctly.

The spawn table builds each enemy with S(key, script, prefab, name, settings...). The settings are "field=value" pairs that are probably assigned onto the script's public fields. Today nordaxe gets only specialization=2 and damage=10. Its OrcScript therefore keeps the default value of nordtype, and code that branches on the Nord kind treats it as the default kind. That is probably what leaves the raider wrong. The fix that fits the table's own style is one more pair, nordtype=1, on the nordaxe entry. I would not special-case the prefab name inside OrcScript.

I still need to check that OrcScript really has a public nordtype field with 1 meaning the axe Nord. I also need to decide whether nordbow should carry the value the script treats as the bow kind. The raid test in the other suite now checks that the Tropic settler ends at 0 hp or below, rather than checking the raider's target. A test should still confirm that a spawned nordaxe reads nordtype 1.